The language dropdowns on the settings pages fill their rows only the first time they are built, and later calls only refresh the label. If the language list changes, the rows go stale. Each rebuild should list every supported language exactly once and match the current list.

Right now the rebuild sets `onItemEvent`, then walks the language list. It calls `AddValue` only while `mLanguageRowsAdded` is false and sets `mCurText` to the entry whose `mLanguage` equals the stored value. The flag tracks the dropdown's state apart from the dropdown itself. Later rebuilds never touch the rows, so a changed list, or changed `mLanguageDes` text, probably never shows. I'd rather clear the rows with `ResetItems` and add them fresh on every call. That keeps the dropdown's contents as the single source of truth, lets me drop the field, and gives the same behaviour as the assigned, not added, handler.

The no-match case changes. The old code left the label alone. After a reset I expect the label to show the first row, but I still need to check what `ResetItems` does to `mCurText`. `UISettingPage` has the same flag pattern and needs the same treatment. A test should rebuild twice and check that the row count equals the list count. It should also check that the label matches the stored language, including the default "EN".